Cloning a BPMN route through /BPMN/Clone does not carry the route's schedule over correctly. The clone keeps the schedule rows from the source, but they still point at the source route's guid, so the copy has no schedule of its own. Cloning should give the new route its own copy of every schedule and leave the original route's schedule as it was.

The clone path in the adapter loads the route data and sets a new router_code and a fresh guid on the head row. It then saves the whole dataset through SaveRouteAsync. The bpms_schedules rows in that dataset still have bpms_object set to the old guid. As a result, the copy either ends up with no schedule, or the saved rows collide with the source's schedule. My fix, after setting the new guid, is to loop over bpms_schedules and point each row's bpms_object at the new head guid, so the rows get saved for the new route. I could instead copy schedules in a separate step after the save, but retargeting the rows before the single save is simpler and keeps it in one call.

The existing test only checks the route code and the object count. I'll extend it. It should build the route data with CreateRouteDataAsync, add a schedule with freq_type 4, save it, and clone it. Then it should assert that the copy has exactly one schedule with freq_type 4 and that the source still has one. The test cleanup helper DeleteRoutesAsync only deletes bpms_router rows, so it will leave schedules behind. It needs to delete the matching bpms_schedules rows by the deleted routes' guids as well.